Sprite-outlined shapes get their signed distance from a field baked into a shared atlas. Nothing checks that the distance read back from that baked field matches the real outline. A broken bake, atlas placement or UV scaling could silently skew outlines and borders. We want coverage showing that a simple sprite, drawn at its own size, yields distances close to its true edge.

The field path ends to end like this: ShapeFieldAtlas.Instance.TryReference bakes a sprite into the atlas and hands back a Placement with a Center, Extent and Packed value. After ShapeFieldAtlas.Flush, ShapeField.Evaluate with ShapeKind.Field samples that placement. A check on the whole chain with known geometry catches regressions in any one step. A procedural disc makes the ground truth analytic. I use a 64×64 texture with an alpha ramp one texel wide at radius 32, pivoted at the centre, so the exact signed distance is |p| − 32, negative inside. The params vector carries the placement centre, the packed value and the x scale (Extent / 64). The y scale goes as its own argument, and the half-size is (32, 32).

I keep the sample points away from the centre, because the field's smoothing rounds the peak there and the values would drift off the linear distance. I pick one point inside, one off-axis at radius 25, and one outside at 40. That covers both signs and an off-axis direction. TryReference gets 0.5 and 0.25 as arguments. I assert a tolerance of ±0.25 px, tight enough to catch scale or offset mistakes but loose enough for bake quantisation. The test also asserts that TryReference succeeds.